On machines whose regional settings use a comma as the decimal separator, the pan/tilt readings (rotate, tilt, lift height) and the inclination readings from the device parse wrongly. The device sends numbers with a fixed separator, so values come out wrong or zero depending on the system locale. These readings should come out right on every locale, because they feed the reported angles and the grade percentages.

Right now the receive handler splits the reply strings and hands each part straight to double.TryParse with no culture argument, so the current thread culture decides the separator. In the pan/tilt branch that fills m_valRotate, m_valTilt and m_valLiftHeight. In the inclination branch, case 0x313036, it fills m_valInclinationT and m_valInclinationL, which are then turned into percent grade with tan(angle)*100. On a comma locale, "12.5" either fails or is read wrongly. A failed parse leaves the target at 0, and in the inclination case that zero becomes a flat 0% grade with no error. The rotate -10 / tilt -150 check for a missing pan/tilt unit also depends on these parses. I believe the field fields are split on ',' already, so the device probably uses a point inside each number.

The project already has TORLATIX.Core.clsGbz.ReplaceDecSep, which probably rewrites the separator to match the current culture. I'd rather run every raw field through that helper than pass CultureInfo.InvariantCulture only here, so that this parser does the same thing as the rest of the codebase. I still need to check what the helper does with negative numbers and with empty or whitespace fields. A test should parse sample replies under both en-US and de-DE and expect the same rotate, tilt, height and inclination values. It should also confirm that the -10/-150 no-unit pair is still detected on both cultures.